When the pet model is switched quickly, an earlier async load can finish after a newer request and put the wrong pet under the pet root. A failed load also leaves the current-pet name set. Only the most recently requested pet should appear, and a failed load should not block a retry.

The method that requests a pet compares the asset name against currentPetAssetName and returns early when they match. Otherwise it stores the new name and starts LoadModelPrefabAsync with LoadPetSuccess as the callback. Nothing ties that callback to the request that started it. If two requests overlap, whichever coroutine finishes last wins, even when it is the stale one. LoadPetSuccess destroys the previous model, so a late stale callback replaces the correct pet. Also, a null prefab leaves currentPetAssetName set to a name that never loaded, and the early-return guard then blocks a retry of the same asset.

I'll wrap the callback in a closure that captures assetName and calls LoadPetSuccess only if it still equals currentPetAssetName. That is cheaper than cancelling coroutines or adding request ids. In LoadPetSuccess, after the modelItemDic lookup, I'll clear currentPetAssetName and return when the prefab is null, so the same pet can be requested again. A test should switch between two pets rapidly and check that the last one shows. It should also fail a load and then check that a repeat request for the same asset loads it. Other model slots probably have the same race and still need a look.